The spread grid's sort helper no longer builds, because the enum members it matches on, `SortDirectionType.BitType.Asc` and `Dsc`, now go by their full names. Sorting must still map ascending and descending to the framework's `ListSortDirection` as before, so the grid builds again and sorts the same way.

`_to_sort_direction` turns a `SortDirectionType` into `System.ComponentModel.ListSortDirection`. It switches on `type.ToBitType()` and matches `BitType.Asc` and `BitType.Dsc`. Any other value falls to the default and returns Ascending. The members of `SortDirectionType.BitType` probably now read `Ascending` and `Descending`. If so, the short names no longer resolve and this file fails to compile. This is the same kind of rename pass that elsewhere moves `ResourceLookup` to `LM`.

I only change the two case labels to the new member names. The mapping stays as it is, and so does the default that falls back to Ascending. I keep the one-line switch rather than reshaping it, so the edit stays small. I still need to search the project for other uses of `BitType.Asc` or `Dsc`, because they would break the same way. A test should check that Ascending maps to Ascending, Descending maps to Descending, and that an unset or unknown value still gives Ascending.